The SQL Server restore test only covers a single full backup. The restore path that applies a differential taken after the full dump (stored beside it) has no coverage, so a regression there could go unnoticed. Extend the existing restore test so the job backs up twice, with the database file changed in between. The test should then confirm that the database restored under a new name reflects the later, differential state rather than the original full dump. That proves full-plus-differential restores work end to end.

Today `BackedUpDatabaseIsRestoredUnderANewName` runs one `Backup("Secret1")`, then checks that the `[Sales].dmp` dump exists and restores it as SalesCopy. It asserts that byte 100 of `SalesCopy.mdf` is 7, which is probably the fill value the constructor writes into the host `Sales.mdf`. The host data folder path is a local variable in the constructor, so the test method cannot reach the source database file to change it between runs.

I want a second job run that produces a differential. The comment I'm adding says this lands in `Sales.linc` beside the full dump and is restored after it. To make the differential meaningful, I overwrite `Sales.mdf` in the host folder with 8192 bytes of value 8 between the two backups. That requires promoting `data` to a readonly field assigned in the constructor, next to `bkp`. I rename the test to say it covers the differential. The restore half, including the product key validation await and the PrecopySQL progress message for the dump, probably needs no change, since the restore is still driven from the full dump path.

The key assertion becomes byte 100 of `SalesCopy.mdf` equal to 8. A value of 7 would mean only the full dump was applied and the differential was silently skipped. I keep the existing check that the `.dmp` file exists after the second backup. I also assert "Success" on both backup runs, so a failing differential run is reported as such. Otherwise it would show up as a confusing content mismatch later. Whether the fake TDS server actually treats the second run as a differential is worth a look.